The pressure sensor charts view shows the GPS latitude in its info list, but it does not state which latitude/longitude format to use. Other views, such as the sample tables, are moving to an explicit degrees, decimal minutes and direction format, so this screen can end up showing the same position differently. The latitude here should look exactly like it does on those other screens. The file should also still build once the namespaces it no longer needs are removed from the project.

The view builds a list of key/value pairs: air pressure, salinity, latitude, altitude and probe offset. For latitude it calls `LatitudeLongitudeConverter.NumberToString(viewModel.GpsPosition.Latitude, true, false)` without a format argument, so the output depends on whatever default the converter applies. Other views, like the common sample tables, pass a format explicitly and are switching from `DegreesMinutesDecimalMinutes` to `DegreesDecimalMinutesDirection`. This call site is the odd one out. If the default differs, the same position reads differently on this screen. I pass `LatitudeLongitudeFormat.DegreesDecimalMinutesDirection` explicitly. I don't change the converter's default, because other callers I haven't checked probably rely on it.

The null guard stays as it is: with no `GpsPosition`, the row shows an empty string. Only the format argument changes, and the altitude row and the remaining rows keep their current formatting.

The file also has usings for `TalteVan.Framework.Discharge` and `TalteVan.UI.Graphics`, plus an `UnhandledExceptionEventArgs` alias onto `TalteVan.UI.Core`. None of these seem to be used here. The surrounding work removes the same two namespaces from other views and adds a `UIUtilities` class under `TalteVan.UI`, so those namespaces are probably going away. I drop all three so the file compiles without them.

A test should feed a known latitude through this view's info list and check that the string matches what the sample tables produce for the same value. It should also check that a null GPS position still gives an empty latitude cell.